Several methods in the Renrorix download library use meaningless local names such as num, num2, text, text2 and arrayVersion2. These include the filename-to-version helper, the manifest file copy routine, the version comparison and the version-string parser. The names make it hard to see which string is the source path and which is the destination, which counter is the loop index and which is the progress count, and which version list belongs to the manifest and which to the destination file. Rename these locals to descriptive ones so the code can be read and maintained, without changing any behaviour.

The methods I care about all declare their locals with placeholder names. NomeFileToVer takes a filename, strips the extension into `text`, and looks for "_v" with `num`. If the index is non-negative, it returns the substring starting two characters later, and otherwise it returns an empty string. CopyFilesFromListManifest walks ListaFileSourceManifestRenrorix with a while loop, using `num4` as the index and `num3` as the upper bound. It counts processed files in `num` and computes a percentage in `num2`. It reuses `text` for both the bare file name and the full download path, and `text2` holds the destination built from GetLastPathRenrorix. The version comparison builds two lists, `arrayVersion` and `arrayVersion2`, from the manifest and destination versions. GetArrayVersion splits on '.' and converts each part with Conversions.ToInteger.

None of this is broken, but reading it means tracing every assignment to work out what a name holds. The worst case is the copy routine. Its catch block prints "Source: " + text and "Dest. : " + text2, and you only understand that message once you notice `text` is overwritten with the combined download path before the copy. Comparing `arrayVersion[0]` with `arrayVersion2[0]` also hides which side wins, and that is the whole point of the method.

So I'll do a pure rename and change nothing else. In NomeFileToVer the locals become `indexVer` and `nomeSenzaExt`, which keep the Italian flavour the method names already use. In the copy routine they become `sourceFile`, `destFile`, `fileNumber`, `percent`, `loopTo` and `i`. The comparison gets `arrayVersionManifest` and `arrayVersionDest`. GetArrayVersion gets `partValue`, `parts`, `loopTo` and `i`. I thought about rewriting the while loops as for loops, or dropping the redundant assignments such as `num = -1` right before it is overwritten. But that would turn a naming cleanup into a structural one and make review harder. I'm keeping the while/checked shape, the initialisations and the try/catch exactly as they are.

One thing I must preserve is the reuse of the first string variable in the copy loop. It first holds FileSystem.GetName of the manifest entry, and that bare name is used to build `destFile`. Only after that is it replaced with the combined download path. I keep that ordering, so the destination is still built from the bare name, and I name the variable `sourceFile` because its final value is what gets copied and reported. The catch block also reads `sourceFile` and `destFile`. They are declared outside the try with empty-string initialisers, so the error message still works if the exception happens before the first assignment.

Every name here is local to its method, so nothing outside needs to change. Also, `i` doesn't shadow anything, because each method declares its own. I'll check that no new name collides with a field or another local in the same method. For example, `percent` and `parts` must not already exist in scope. I also need to make sure every use is renamed, since a leftover `num4` would simply fail to compile.

Since behaviour shouldn't move, tests should pin down the current results. NomeFileToVer should return the text after the first "_v" in the extension-less name, and "" when there is none. GetArrayVersion should return four integers for a dotted four-part string and an empty list for anything else. The comparison should return true only when the manifest version is strictly greater at the first differing component, and false when the versions are equal. A copy test with a small manifest list should still report "Copied N files." and put each file under the destination path with its bare name.